The upload helper writes any posted file under the site's Files folder, including empty ones and pages the web server would run as code, such as .aspx, .ashx or .cshtml. Such uploads should be refused, and the exercise upload should answer with its usual "Błędny plik prosze o wybranie innego pliku" error, so user uploads can never become server-side pages.

Today SaveFile and SaveTempFile only check file.ContentLength >= 0, which holds for any real upload, so every file is written and the empty-string return path is practically never reached. Both methods need the same gate. I want the length test to become strictly greater than zero, and I want to reject extensions the server treats as code: .aspx, .asmx, .ashx, .axd, .cshtml, .vbhtml, .svc, .rem and .soap. I keep that list in one private static array so both methods share it. The comparison must be OrdinalIgnoreCase so ".ASPX" is caught, and it uses Path.GetExtension on FileName, so only the final extension counts. I use a blocklist rather than an allowlist because this helper is probably shared by several kinds of upload and doesn't know what each caller expects.

A refusal shows up as an empty path, so the exercise controller has to test String.IsNullOrEmpty(fileName) instead of file == null to reach its error branch. How a missing file is handled after that still needs a look. The test's PostedFile fake needs a settable Name defaulting to "plan.txt". The test should show that a small "plan.aspx" gets the same error JSON as an oversized file. Zero-length and mixed-case cases are worth adding too.